The test host can only start the game through its normal start path. There is no way to run the whole program as a real process runs: fed a script of typed commands, played through to the end of that input, and then shut down. Shutdown behaviour, such as the statistics log being written, therefore goes untested. Tests need to be able to supply that command input.

Right now Host.Start resets the global state that a new process has (developer flags, hacking records, time, device ID) and sends the error stream to Log. It then calls Program.Start, which starts the game inside the test and hands control back to it. Nothing in that path reaches the program's end, so a test cannot see what happens when the game shuts down the way Unity does. I want an optional input string. When it is null, the behaviour stays exactly as it is, and the existing callers, which pass keepData and device, still work. When it is given, I point Console.In at a StringReader over the text and call Program.Main with empty args. Main probably reads commands until the input runs out and then performs the shutdown.

I don't want a separate method for this, because the full reset has to happen before Main in either case. So the switch goes at the end of Start. A test should start with a short script such as "wait 20" and then check that statistics.log in the persistent data path contains the main menu entry. That shows the run went all the way through shutdown.